The launch intro test only checks that some AudioSource exists under the intro. It never checks that the two sound clips, or the cube animation, actually start during the sequence. If they stay silent or fail to play, the test still passes. It should confirm each cue starts at the right point in the timeline.

Right now the test runs the engine 2.5 seconds and checks that zvezdica1 exists. It then runs 3 more seconds and checks zvezdica2 and the zero y-scale of Linija7. The only audio check is that `intro.GetComponentInChildren<AudioSource>()` is non-null. After 2 more seconds it checks that the intro is inactive and that godineIPolEkran exists. Mere presence of a component says nothing about playback. I want to split the 3-second step into 1.2, 0.6 and 1.2 seconds, and the final 2-second step into 0.5 and 1.5. That gives the same total time and lets me assert at each point: Klip1's AudioSource `isPlaying`, then `Animation.IsPlaying("Kockica")` on Kockica, then Klip2 playing.

For `isPlaying` to mean anything, each test-scene AudioSource needs a clip. The scene setup therefore has to load Zvuci/Klip1 and Zvuci/Klip2 through Resources. The exact timing offsets are tied to the intro schedule and probably need a check against the controller's delays. The Klip1 check lands before zvezdica2 and the Klip2 check before the intro ends, so short clips should still be playing when asserted.